Two built-ins behave wrongly when used in ways the tests never tried. `string.concat` only gives the right text when the values after the separator come as one list, as in `string.concat(null, ("a", 1))`. Passing them as separate arguments, such as `string.concat(null, "p", 1, "q")`, should also give "p1q". `nodes.distinct` with a key expression should keep the first node for each key value, in source order. For example, of X (K=1), Y (K=1) and Z (K=2) it should return X and Z. Scripts rely on both forms, so each needs a clear, stated result.

The built-in test for strings only ever calls `string.concat` with a separator followed by one parenthesised list, `string.concat(null, ("a", 1))`, and expects "a1". That leaves the other natural call shape untried: a separator followed by loose values. I want `string.concat(null, "p", 1, "q")` to flatten its trailing arguments the same way it flattens a list. With a null separator the result should be "p1q". My guess is that the current code only treats the second argument as the thing to join and ignores or mishandles the rest. I still need to read the built-in's body before I say exactly what goes wrong.

For `nodes.distinct` the existing check is weak. It counts `nodes.distinct(M\*, .\K)` and expects 3, but M's three children give a count of 3, so no child is ever dropped. A count can't show which node survives a duplicate key or whether order holds. I'll add a small global define N with children X and Y (both K = 1) and Z (K = 2). Then I'll print the names of what distinct returns instead of counting them. The expected result is X then Z: the first node wins for each key, and the results stay in source order.

I'll keep first-seen order, not a hashed or sorted grouping. `nodes.sort` already exists for anyone who wants an order. Matching what plain `nodes.distinct((M\A, M\A, M\B))` does for identity duplicates keeps the two forms consistent. If the key form is built on a dictionary or a grouping step, I need to check that it iterates in insertion order and keeps the first member, not the last.

For concat, the open questions are the edge cases. A mix of loose values and lists should probably flatten both. A null separator must still mean no separator. The single-list call must keep giving "a1", so the line prints both results side by side, and the expected fragment becomes "a1p1q". Numbers among the loose values should be turned into text the same way as in the list case, which is why 1 appears between "p" and "q".

Both checks sit inside assertions that already match whole output lines, "u:nn1nn|3|a1p1q|43|1024" and "count 332XZ". The earlier parts of those lines, the unique, split, parse and pow values and the first three counts, must come out unchanged. That shows the built-in fixes didn't disturb their neighbours. I add the N define as a global next to the existing M define. It must not change the M-based lines: sort, names, types, tags, path and the removeChild step all query M only.

Other areas are moving alongside this. They include line endings kept inside sections, `in once` with wildcard paths, the `\!` name step, and `use` transforms to a type the node already has. Those have their own tests in other files, so here I only need these two built-ins' assertions to state the intended results.